Exporting a profile whose stored file has unexpected metadata, such as a missing createdAt or a description that is a number instead of text, puts the raw file in the export. That raw file includes unmasked settings like MetaApiKey. A redacted export should never leak secrets, whatever shape the file is in. When a profile cannot be read cleanly, export nothing rather than the raw bytes.

The redacting export in ProfileService reads the file, finds the settings object, and rebuilds the envelope by calling GetProperty on schemaVersion, name and createdAt. If createdAt is missing, GetProperty throws. A wrong-typed value such as a numeric description probably throws too when it is read. Either way the catch-all returns File.ReadAllBytes(filePath), so the export goes out unmasked. I'll make that catch return null instead. The summary already says that null means the file is missing, so the caller probably maps null to a not-found response, and that still needs a look. I'll leave the early return for an absent settings object alone. It only fires when there are no settings to mask. I'll update the doc comment and the inline comments to match the new behaviour.

For the test, I'll write two envelopes straight into ProfilesDir. One has no createdAt and the other has description set to 5. Both carry MetaApiKey "meta-secret". I'll fetch each one through ProfileExportUrl and assert that the body does not contain the secret, then delete the file in a finally block. Random name suffixes keep the test from colliding with other profiles.